The cell calibration calculator gets the new bias wrong whenever the cell already has a non-zero offset. When the low and high board estimates are equal, it also writes an infinite or NaN gain and bias into the selected cell. The fitted result should combine correctly with the cell's existing calibration, and a degenerate fit should leave the cell's gain and bias unchanged.

The calculator fits a line through the two meter/board reading pairs. The intercept goes through the high point and is converted to mV. Both values go into the Gain and Offset boxes, and then the result is folded into the cell's existing calibration. The board estimate is already V_old*CalGain + CalOffset, so applying the new line gives a gain of Slope*CalGain and an offset of Intercept + Slope*CalOffset. The current code just adds CalOffset, so the old offset is never scaled by the new slope. I will add Slope*CalOffset to the intercept before multiplying Slope by CalGain, because that step changes Slope.

When HighEstimate equals LowEstimate the division is by zero. The current code then passes the infinite or NaN result to UpdateCellBiasGain. I still want the boxes to show the result so the user sees the fit failed, so the early return comes after the boxes are filled and before the cell is updated. The test should run one good calculation and check the expected gain and bias. It should then re-measure the low point so the two estimates match, calculate again, and confirm the cell keeps the earlier gain and bias.